Reading an action by primary key, or reading a list of actions, leaves database resources behind. The data reader is never closed after its rows are read. If a row cannot be converted, for example a null in IsStandard or IsDisabled, or a null Prio, the temporary read transaction is never rolled back or released. The connection then stays tied up, and callers have worked around this by opening a separate connection for each query. Readers and transactions should be released in every case, including when a row fails to convert, so that one connection can serve several queries in a row.

The primary key select opens a transaction on the caller's connection and passes it to DatabaseBase.GetPrimaryKeyReader. It hands the resulting reader to GetDtos, takes the single row if exactly one came back, and then calls Rollback. The Rollback is a plain statement after the read. GetDtos can throw partway through a row: the direct bool casts for IsStandard and IsDisabled throw InvalidCastException on DBNull, and int.Parse on an empty Prio string throws FormatException. When that happens, Rollback is never reached and the transaction object is never disposed. GetDtos also never closes the reader, even when it succeeds. So after every read the connection has an open reader on it. After a failed read it also has a pending transaction. A comment elsewhere says each query gets its own connection because the readers of the database classes stay open. That is the symptom of this problem.

Nothing is wrong with the data access itself. The fault is ownership. GetDtos fully consumes the reader it is given and returns a list, so it is the natural place to end the reader's life. I will wrap its body in a using on dataReader, so the reader is disposed on normal completion and when a cast or parse throws. For the transaction, I will wrap BeginTransaction in a using block and keep the explicit Rollback inside it. On the success path the behaviour changes: the reader is now closed first, then Rollback runs. On the failure path, disposing an uncommitted transaction probably rolls it back in the OleDb provider. I want to confirm that rather than assume it. A nice side effect is that the reader is now closed before Rollback runs. Rolling back with an open reader on the same connection may itself fail with some providers.

I considered closing the reader in the caller after GetDtos returns, or writing try/finally blocks. A using block in the caller would not cover readers passed to GetDtos from other call sites. An explicit try/finally would only repeat what using already gives. Putting the disposal inside GetDtos does change the contract: any caller that expects to use the reader after GetDtos returns would break. I still need to check every call site of GetDtos to be sure each one passes a fresh reader and never touches it afterwards.

A few behaviours do not change and should stay visible. An empty result still returns an empty list, not null. The conversion exceptions still propagate to the caller, and only the cleanup is added. A null reader would still fail at HasRows, as it does today, because using tolerates null but the body does not. The odd HasRows check inside the loop stays as it is. It is not part of this problem.

The same pattern exists in the sub-actions class, with the same primary key select and the same GetDtos shape, so it gets the same treatment. In DatabaseBase, the quoting helper's reader also needs closing. Its transactional write methods currently catch only OleDbException, so an InvalidCastException or similar would skip the rollback there too. Those catches should cover any exception and roll back only when a transaction exists. Once all of this is in place, the comment justifying one connection per query should lose its reason about open readers.

A test should read a row whose IsStandard is DBNull and expect InvalidCastException. It should then check that the same connection can immediately begin a new transaction and run another query. A second test should check that the reader passed to GetDtos reports IsClosed afterwards, for both a populated and an empty result. A third should run two primary key selects back to back on one connection and expect both to succeed.